The ucSettings control's code-behind has compiler and analyzer noise. There are redundant casts to object on values that are already object, and OnSourceItemChanged reads e.OldValue into a local it never uses. The file should be cleaned up without changing what the control does, so that real warnings stand out.

The PropertyGridObject getter casts the result of GetValue to object, but GetValue already returns object, so the cast does nothing. OnPropertyGridObjectPropertyChanged does the same with e.NewValue, casting to Object before assigning it to PropertyGrid.SelectedObject. OnSourceItemChanged copies e.OldValue into oldValue and never reads it. Analyzers probably flag all three: two redundant casts and an unused variable. I drop the casts and the unused local. Nothing needs suppressing or restructuring, because the method still only acts on newValue.

Removing an identity cast to object cannot change overload resolution or behaviour here. SetValue, the callback wiring and the null check on newValue stay exactly as they are. I'm doing the same kind of tidy-up in the related ucLogLite file and in the layout cache, so this is pure cleanup. No new test is needed beyond existing coverage. Setting PropertyGridObject should still update PropertyGrid.SelectedObject.